The employee overtime summary consult shows the wrong days. It currently lists work records for days with lateness rather than days with extra hours, so the overtime summary is misleading. Saving a manual extra-hours value also throws when the stored value has no minutes part, for example "2" instead of "2:00". The page should list overtime days, and manual values like that should save without crashing.

In the consult, the page builds a date range that runs from the first picked date to the end of the second picked date. It then calls db.GetWorkResume with onlyWithLate set to true and onlyWithExtraHours set to false. That looks like a copy from a lateness page. For an overtime summary the filter needs to be the reverse: onlyWithExtraHours true and onlyWithLate false. The other flags stay false as they are now. The loop over result.Rows uses the rows it gets back, so fixing the flags should be enough. Whether the loop reads any lateness-specific columns still needs a quick check.

On save, extraHoursManualValue is split on ':' and hours[1] is read with no check. A value without a colon gives a one-element array, so indexing it throws. I'll use "0" for the minutes when the array has only one element, so "2" becomes 2:00. I'm not adding general validation here. A value that isn't a number, or hours above 23, would still fail in Convert.ToInt32 or the DateTime constructor. Tests should check that the consult returns only extra-hours days, and that "2", "2:30" and "0:15" all save the right times.